The Slot200 respin panel's count update borrows a helper from Slot129's components namespace, which ties one slot's code to another's. Slot200 should build without that import while the respin counter keeps changing halfway through its "recycle" or "spend" animation.

UpdateCountAsync picks "recycle" when the count is increasing and "spend" otherwise. It asks _respinPanel for that state's duration through FindStateDuration, halves it, and posts the state machine event. It then runs a SequenceInterval that waits for the half duration in an EmptyIntervalAction before the delegate runs, so the number changes mid-animation. The only thing tying this file to Slot129.Components is probably that FindStateDuration call. I want to drop the import and use the FindStateDuration that resolves on GameComponent without it, rather than keep a cross-slot reference or copy Slot129's helper into Slot200. The other overload probably does not return an int, so I need to cast before halving.

I cast first and then divide. That keeps integer division, so an odd duration rounds down, the same as the previous int arithmetic would have done. A fractional duration is truncated before halving. I still need to check what the new overload returns for a state it cannot find, because a zero means no delay. Other files that use Slot129.Components for this helper also need checking. A test should show that both texts produce a delay of half the state's duration, and that the count update fires after that delay.